The OLX plugin no longer builds against the current Otdr/Olm libraries. Their unit and event names have changed, so the distance-unit service still refers to enum members that no longer exist. It needs to compile again and keep choosing the same metric or imperial units as before.

Today the unit service sets CurrentUnit to Unit.Feet when the selected distance unit matches the imperial setting. When it maps the current unit to a display unit, it groups Meter with Kilo to return kilometer, and Feet with Kft to return kilofeet. The Unit enum this code now compiles against names these members Foot, Kilometer and Kilofoot, and Meter is unchanged. The old names no longer resolve. That is the whole cause: behaviour is fine, the names are stale.

I keep the logic as it is and only rename the members: Feet becomes Foot, Kilo becomes Kilometer, Kft becomes Kilofoot. I don't add aliases or a mapping layer, because the other view models are also moving to the library's names (Kilometer/Meter, dB, OlxDeviceSessionOpened, WlanState.Down). The default branch and the Mile cases are left alone. A test should check that an imperial selection yields Foot and maps to kilofeet, and that metric still maps to kilometer.